The revocation check reads whatever revocation list it downloads from a certificate's distribution point and trusts it. It never checks that the certificate's own issuer produced and signed that list. A list that only carries the CA's name, but was signed with some other key, should tell us nothing about the certificate. Instead it is read, cached and used to decide revocation. The wanted outcome is that such a list is ignored, so the check reports the status as unknown.

Today `RevocationHelper` only keeps the certificate being checked. For each distribution point it downloads the data, parses it with `X509CrlParser`, stores it in the static `CrlFileRepository` under the distribution point, and uses it. Nothing ties the list to the certificate's issuer. I want the helper to find the issuer's certificate when it is constructed. I will build an `X509Chain` with revocation checking off and all verification flags set, and take the element after the leaf if one exists. Before a list is accepted, its issuer name must be equivalent to the certificate's issuer name, and its signature must verify against that issuer's public key. Checking the name alone is not enough, because anyone can put the CA's name on a list. If no issuer is found, every list is rejected. A rejected list is skipped before it reaches the cache, so it cannot affect later lookups. If no acceptable list is found, the result falls through to `RevocationStatusUnknown`.

Building the chain means the CA has to be discoverable on the test machine. In the existing chain-validator test I will add the CA to the current user's intermediate store and remove it in a `finally` block. I will also give the CA a name with a fresh GUID in it, so that leftover or parallel test certificates cannot be picked up as the issuer by name.

The new assertion needs a second CA certificate with the same name but a different key, and a list signed by that key. It also needs a certificate issued by the real CA whose distribution point serves that foreign list. For that certificate, `CheckCertificateRevocation` must return `RevocationStatusUnknown`. The existing revoked, expired and wrongly-used assertions should keep passing, because their lists are signed by the real CA.